On the skid label, a long ship-to address line prints at the same large size as a short one. A line such as thirty wide capitals runs far past the label's width, so part of the address is cut off or spills over the edge and the skid can't be read reliably. Long ship-to address lines should print in a smaller type so that the whole line fits on the label. Short lines should keep their current size. This matters because the warehouse and the carrier route skids by that address.

The skid label is drawn by `pd_PrintPage` on `WelvaVel.PrintSkid`. It reads the shipment through its `stmt` statement and the customer through `stmt1`. The ship-to block is drawn in a large bold Arial. As far as I can tell, every address line gets that size no matter its length, so a long `st_addr_1` simply runs on past the right edge. The fix belongs in the label's drawing code. When a ship-to line is too long for the large size, it should be drawn in a smaller bold face, and in the test I compare against Arial 30 against Arial 45. The rest of the label should stay as it is.

I could shrink only when a line passes some character count. But a count ignores how wide the letters are: thirty W's are much wider than thirty i's. Measuring the string against the space it has is the more honest test. Either way, I want the test to check what actually lands on the page and not how the code decides. So it renders the label into a bitmap and looks for the ink.

The test inserts a shipment whose only ship-to content is one address line of thirty W's, with an empty name and one skid. The label class and its fields are internal, so I build it through reflection. I hand it WelvaVel's own `SqlStmt` objects, opened on the shipment and customer tables, because that is the type its fields hold. Then I invoke `pd_PrintPage` on a white 2400 by 400 bitmap. A small helper, `InkRight`, finds the rightmost dark pixel in a band of rows. With the name empty, the band between 260 and 315 (scaled) holds only the address line. The label's coordinates go through `NorleRio.Canvas.TextScale`, so the band and the left margin of 120 are both multiplied by it.

For the assertion, I measure the same string at Arial 30 bold and at Arial 45 bold. The inked width, which is the right end minus the scaled margin, must lie between half the small width and the midpoint of the two. That tolerates anti-aliasing and measuring slack. It still fails clearly if the line stays at the large size, and it also fails if nothing or only a fragment is drawn. One edge I keep in mind is that the bitmap must be wide enough that a large-size line would not be clipped, or the check could pass by accident. At 2400 pixels, I should confirm the large measured width stays inside it. Both statements are closed at the end.